On a freshly created database the detailed sales report in ControlReportes does not work: asking for every line sold in a period fails instead of listing each line with its product code, description and document type. The purchases report that totals bills by supplier has no test either, so a similar break there would go unnoticed. I want the detailed sales report to return the lines sold in the period, and both reports covered by tests against a new database, so these screens keep working when the query text they share changes.

ObtenerFacturasCompletas2 chooses between SQL.InformeFacturasCompletasListas and SQL.InformeFacturasCompletas depending on porLista. It hands that text straight to Consulta with the date range. Then, unless conNotasCredito is set, it drops lines whose codFac starts with "NC". The query text carries a [[ORIGEN]] marker that nothing in this method fills in. The database therefore gets SQL with a stray token in it, which is probably why the report fails.

The fix I want is small: replace [[ORIGEN]] with an empty string before the query runs, on both branches, so this report has no origin restriction. I could take the marker out of the SQL constants instead. But the marker is probably there because other callers put a filter in that spot, and editing the shared text could break them. I still need to check which other methods use these constants and how they fill the marker. The credit-note filter after the query stays as it is.

For the detailed report, the test should save one type B invoice dated today with a single line: product R-1 "Remera", quantity 2 at 150, total 300. It then calls ObtenerFacturasCompletas2 with porLista and conNotasCredito both false, expects exactly one line, and checks codFac "B", codigo "R-1", descripcion "Remera" and total 300. Using Single makes any extra or duplicated line fail the test. For purchases, the test enters an 800 current-account bill for a new supplier through OrquestadorCompra.IngresarFacturaCompra. It then checks that ObtenerFacturasComprasTotalizadas for today reports no error and an 800 total for "Textil Sur". It picks that row by name rather than assuming a single row.

There is an existing test that reads the supplier left after OrquestadorProveedores.Unificar with a bare Single(). That call fails as soon as the table holds more than one supplier, which is probably possible with the shared setup. I will tighten it to select the supplier named "Textil Sur", so it fails only when that supplier is missing or duplicated and no longer depends on how many other suppliers exist. Its saldo assertions stay the same.